The tool selector window's clip slides to the wrong place. When it animates out to the left or back to centre, it jumps vertically and in depth instead of moving only horizontally. It should slide smoothly along X and keep its current local Y and Z.

Both slide animations in ToolSelectorWindow tween Clip.transform's "localPosition" with HOTween. One goes to X = -1280 with EaseInOutSine, the other to X = 0 with EaseInSine. In both, the target Y and Z come from Clip.transform.position, which is world space. Whenever the clip's parent is offset, scaled or rotated, which is probably always for a UI element, those world values make no sense as local coordinates. So the clip drifts off its resting height and depth while it slides.

The fix is to read Y and Z from Clip.transform.localPosition, so the target and the tweened property are in the same space. I could instead tween "position" in world space, but the -1280 and 0 X values are clearly meant as local offsets, so I keep localPosition. No other code needs to change. A test should place the clip under an offset parent, run each animation, and check that local Y and Z end up unchanged while X reaches -1280 or 0.